Several of the quantitation enums (protein ratio type, normalisation method, outlier removal method, the XML schema kind and the instrument vendor) carry a second set of names that alias the canonical members, such as Average, None, Protein, LibrarySVRtype, MASCOT_ION_COUNTING, CentreAtUnity, DbetaStdev, QUANT, _Unknown and ABSciex. Each value has two spellings. Some aliases also suggest a meaning the underlying value does not have. I want each value to have one name, with every caller using it. The goal is to make the code readable and to keep enum listings and displayed names unambiguous.

In this file, the protein ratio tree item is built from `ProteinRatioType_e.Unknown`. It keeps only `Average` when the protocol has an average block, and otherwise everything except `Unknown`. The normalisation choices start from `NormalisationMethod_e.None` and drop `Protein` for non-reporter protocols. A missing normalisation is initialised to `None`. The total-intensity settings are gated on `XmlSchemaUtils.Schema_e.QUANT` with major version 2 and minor version at least 4. All of these are alias members that share a value with a canonical member (unknown, average, none, protein, Quantitation).

The aliases are the root problem. Enums with duplicate values make `ToString` and `Enum.GetName` pick an arbitrary spelling, so text shown in the UI can probably vary. Code that enumerates values may also see the same value twice. The vendor menu loop over `GetEnumValues`, for example, probably meets Sciex once under each name. Some aliases are also misleading. `MASCOT_ION_COUNTING` and `NoSVRtypeMultiplex` both mean weighted, `CentreAtUnity` means protein, and `LibrarySVRtype` means median. A reader of the ion-counting check in the ratio tooltip cannot tell it is really testing for weighted.

I could keep the aliases and mark them obsolete. But deleting them from the enum definitions makes the compiler find every remaining use, and then I switch each one to the canonical member with the same value. The mapping is value for value, so behaviour should not change. The `Where` filters compare the same numbers as before, and skipping `Vendor_e.None` covers exactly what skipping `_Unknown` did. The same sweep touches the dialog defaults and the normalisation and ratio lists. It also touches the outlier list seed (`auto` for `DbetaStdev`), the vendor switch (`Sciex` for `ABSciex`) and the schema check. Since I am already in this file, I also let `mod` in the modification loop be declared with `var`. Other files still need a look for any persisted string forms of these enums, such as saved settings or parsing by name. A stored "Average" or "QUANT" would no longer parse after the aliases are gone.

Tests should pin down the following. Each of these enums has distinct names per value. The ratio-type choices are exactly average when the protocol has an average, and every type except unknown otherwise. Protein normalisation is offered only for reporter protocols. A null normalisation becomes none. The total-intensity settings still appear only for quantitation schema 2.x with minor version at least 4. The vendor menu should build one submenu per real vendor.